Picking a preset in the date filter fills the from/to boxes with afternoon and evening times that show as morning times, e.g. 15:00 appears as 03:00. Filtered results then cover the wrong range. The presets should write a correct 24-hour time on every report page.

In the Data page's ddlFilterDate_SelectedIndexChanged, the format for views at 5 or below is "dd.MM.yyyy hh:mm". The hh specifier is a 12-hour clock, and the format has no AM/PM marker. So a preset such as "now" at 15:00 writes 03:00 into the box, and when that text is parsed back, the range shifts by twelve hours. Views above 5 use the date-only format, so they are not affected. The fix is to switch to HH so the boxes hold a plain 24-hour time. Adding a "tt" marker would also remove the ambiguity, but the filter input is probably read as dd.MM.yyyy with a 24-hour time, so HH is the right choice. The old comment describing the bug also needs to be cut down.

The same hh pattern appears in the ddlFilterDate handlers of the other pages: Comparison, MonitorDetails, Hardware, Users, Maintenance and a few more. Some of them use seconds as well. All of them need the same correction. A test should select a preset such as "Month" and check that the "to" box parses exactly with HH and falls within a minute of the current time. That check fails from 13:00 to midnight and in the hour after midnight under the old format, so I would drop any forced language in that test and rely on the default one reading dd.MM.yyyy.